Four of the shape classes (the rotated rectangle, the round shape built from sampled points, and the two multi-point arrow-like shapes) each repeat the same code to fill their polygon with the inner colour and then outline it with the outer colour and line width. Only one copy explains why the fill must come first. When the painting rules change, the copies will drift apart and shapes will start to look inconsistent. I want the fill-then-outline rule defined once and shared by these shapes. What appears on screen, including handles staying on top, must not change.

Each of these Draw overrides works the same way. It builds a Point array, either by rotating rectangle corners and offsets around CenterX and CenterY by rotationAngle, or by sampling cos and sin around a centre. It then opens a SolidBrush from InColor and a Pen from OutColor with widthOutLine, calls FillPolygon and then DrawPolygon, and finally calls base.Draw(g), which draws the selection handles last. The point math differs between shapes, but the painting block is identical character for character in all four, and only the rectangle's copy carries the comment that the fill goes first so it does not cover the outline.

This is not a visible bug today. The problem is that the same rule is written four times. If someone changes the pen (a line join, dashes, smoothing) or reorders the calls in one shape, the others silently stay behind. That ordering rule is the part most worth keeping in one place.

I'll add a protected method next to GetPolygon, in the class these shapes share, probably their common base. It takes the Graphics and the point array, creates and disposes the brush and pen, and fills and then outlines. The comment about ordering moves onto it as its summary. Each override keeps building its own points and then calls this method before base.Draw(g). I considered folding the fill and outline into base.Draw itself. That would mean the base needs the polygon, either through a new virtual method for points or a parameter, and it would change what base.Draw means for any subclass that does not paint a polygon. Keeping handles as the last step inside base.Draw, with the subclass choosing when to paint its body, keeps the current split of work. I also considered caching the brush and pen as fields. But InColor, OutColor and widthOutLine can presumably change between paints, and cached GDI objects would need their own disposal and invalidation, so creating them per call, as now, is simpler and matches current behaviour.

On edge cases: the colours and width are still read at the moment of the call, just as in each inline block, so a colour change picked up on the next repaint behaves the same. Degenerate arrays, such as a zero-size rectangle collapsing all points together, reach FillPolygon and DrawPolygon exactly as before, so whatever GDI+ does with them is unchanged. The call order within each Draw stays fill, outline, handles.

Nothing else in this file strictly has to change. I should still look for any other shape elsewhere in the project that repeats the same brush-and-pen block and could use the helper. I should also check whether any subclass outside these four already declares a member with the same name, which would now hide the inherited one.

A test should render each of the four shapes to a bitmap with distinct inner and outer colours and a wide outline, and compare the result pixel for pixel with a rendering made before the refactor. It should also check that edge pixels carry the outline colour, proving the fill did not paint over it. For a selected shape, handle pixels should still sit on top of both fill and outline.